The typed dataset for the Thai WHT certificate report is incomplete. The param row type and the ReportStyle row lack the constructors that DataTable needs in order to build rows. The dataset itself has no constructor, table fields or accessors. Callers need to create and add rows, handle row events, and use SetRowModNull on style rows.

In this file, ReportStyleRow has members such as SetRowModNull, but nothing connects it to its table. It has no internal constructor taking a DataRowBuilder and no typed reference to ReportStyleDataTable. There is also no THLocWHTCertificateParamRow class for the param table's rows. Without a DataRowBuilder constructor, a table's NewRow path has nothing to instantiate. I follow the standard TypedDataSetGenerator pattern: an internal constructor that calls base(rb) and, for ReportStyleRow, caches this.Table cast to ReportStyleDataTable in tableReportStyle. That cached field is what typed property accessors and SetRowModNull would probably read from. The param row gets only the constructor for now. I keep the same GeneratedCode and DebuggerNonUserCode attributes so it matches the rest of the file.

The dataset partial elsewhere needs its constructor, the THLocWHTCertificateParam and ReportStyle table properties and their column fields. Tests should cover the following. Casting ReportStyle.NewRow() to ReportStyleRow must work, and SetRowModNull must leave DBNull. Adding and removing a param row must raise Changing, Changed, Deleting and Deleted, and none of them once InhibitChangeEvents is set.